The Guard info card shows the wrong content. Its icon is the Seer's, and its first description line is the Seer's text, while the title and the other lines are about the Guard. The card should show only Guard material. The panel also keeps listening for language changes after it is destroyed, so a later language switch can try to update a panel that no longer exists.

Right now `SetRoleSprite` loads the icon for `RoleType.Seer`. `RefreshTexts` fills `describeLabel01` from `Seer_Describe_01`, but the title comes from `Guard`, lines two and three from `Guard_Describe_02` and `_03`, and the protect label from `Guard_Protect_01`. This looks like a copy-paste slip from the Seer card. Loading the Guard icon is the obvious fix for the sprite. For the first description line, the language manager probably has no `Guard_Describe_01`, since the card starts its Guard text at `_02`; I still need to check that. If it is missing, I will set that label to `string.Empty` rather than add a new language key. That keeps the layout in place and stops the wrong role's text from showing. If it turns out there is a Guard first line, I should use that instead.

The card subscribes `RefreshTexts` to `ChangeEveryLanguage` after Awake has already filled the texts, but it never unsubscribes. I'll add an `OnDestroy` that removes the same handler. Building a new delegate from the same method and target is enough for `-=` to match the one added earlier. One thing I can't tell from this file is whether `ServiceLocator.AudioService` may already be gone during scene teardown; that should be checked. A test should confirm the card shows the Guard icon, that label one is empty after both the first fill and a language switch, and that switching language after the card is destroyed raises no errors.